The PSAM tests do not send requests to the POS the way the other tests do. Every request goes through a helper that waits 300 ms first, because of a belief that ZALVOTRA only takes a new request a moment after it answered the last one. The abort test also has its own 300 ms pause after login. These fixed waits slow the suite and can hide a real problem with back-to-back requests. The PSAM tests should send requests directly, with no fixed delays, and still pass. A request the terminal fails to handle promptly should show up as a test failure.

Today `Login` and every PSAM test send through a private static `Send(pos, request)` helper. It calls `Thread.Sleep(300)` and then `pos.Send(request)`. Its summary says ZALVOTRA takes a new request only a moment after it answered the last one. That covers the login, the SIGNATURE-forced payment in PSAM1, the IP set and get admin calls in PSAM2, and the declined payment plus the bad batch-number call in PSAM3. `AbortDuringPsamPaymentStopsTheDriver` adds another 300 ms sleep between `Login` and `SendOnly`, then sleeps 700 ms before it sends the Abort `CardRequest`.

The helper treats a timing dependency as a fact of life. If the POS or driver really can't take a request right after answering the previous one, that is a defect. A test that quietly waits will never expose it. I want them to send the way a real POS would, straight after the reply arrives. If that breaks, I want to see it.

I could shorten the delay or make it configurable, but any fixed number is a guess. A guess either slows every run or still flakes on a slow machine. So I am removing the helper entirely and calling `pos.Send` directly everywhere, including inside `Login`. In the abort test I am dropping the 300 ms pause after login. I am keeping the 700 ms sleep, though, because that one has a different job. It gives the payment time to be under way in the driver before the abort arrives, and the test is about aborting mid-payment. `Thread.Sleep` is still used there, so the threading import stays.

The risky case is a reply that never comes. With the sleeps gone, a POS that drops a request sent too quickly would leave `pos.Send` blocked on its read. The POS request stream is getting a 60000 ms `ReadTimeout`, so that case turns into a test failure instead of a hang. That is what I want. Nothing else in these tests changes. The card-response flags set in `Login`, the `GetConfirmation` answer of "Y" in PSAM1, and all the assertions stay as they are. The confirmation check on the ZALVOTRA side is becoming case-insensitive about "Y", which doesn't affect what these tests send.

What the tests should pin down is unchanged, except that it now has to hold with requests sent back to back. Login must report Success right after `Pos.Start`. The payment must succeed with DANKORT as the circuit. The IP set must be readable through the get that follows immediately. The 1051 payment must fail with `Asw1Asw2` 1051, even when the bad batch-number request comes right after it. The abort must still stop the driver when it follows a payment started straight after login.